The service manager no longer compiles against the current interfaces. `ConnectReason.User` has been renamed, and some interface names are now ambiguous with same-named types from the device-access contracts. The file needs to build again, and a WLAN connect requested by the user must still be recorded as user-initiated.

This file imports `Galrotro.DeviceAccess.Contracts` next to the core namespaces. It uses unqualified `IConnection`, `IWlanConnection`, `IWwanConnection`, `ILanManager`, `IWlanManager`, `LanManagerChange` and `ConnectReason`. The other service manager files get these same aliases, which suggests the contracts namespace now declares types with some of these names, so the unqualified references probably become ambiguous. On top of that, the public WLAN connect entry point passes `ConnectReason.User`. That member is now `ByUser`, which matches what the LAN connection file returns.

I could fully qualify every reference, as the LAN connection file already does for `ConnectReason`. But file-level aliases that pin each name to `Galrotro.Core.Interfaces` fix the whole file at once and leave the method bodies untouched. The risk is that an alias overrides every use of a name in the file. I still need to check that no code here meant the device-access version of one of these names. A test should confirm that connecting a WLAN through the public entry point passes `ConnectReason.ByUser` to `ConnectWlanConnection`, so the user-versus-switching distinction survives the rename.